This form is full of needless string-formatting calls. Some wrap a single value in a "{0}" template, like the window caption and the folder path handed to DirectoryInfo. Others pass an argument, `parent`, to a status message that has no placeholder for it, like the "Stopping/Starting Updates Service" texts. This is noise, it hints that something was meant to be interpolated when nothing is, and it makes the code harder to trust and review. I want these spots to say plainly what they do, with exactly the same caption, messages and directory behaviour as today. This is part of a wider tidy-up of the same pattern across the project.

Right now the caption is set with string.Format("{0}", CaptionJanela). The four service-status labels call String.Format on literal Portuguese or English text and pass `parent` as an argument that no placeholder ever uses. The version-check routine builds its DirectoryInfo twice from String.Format(@"{0}", sFolder). None of these calls changes the result. Formatting a string through "{0}" gives back the same text, and extra arguments with no matching placeholder are ignored. All they do is mislead: a reader of the service messages could easily think the parent name was supposed to appear in the label.

So I will assign CaptionJanela directly, put the plain literals into labelInfoProximasVersoes.Text, and pass sFolder straight to DirectoryInfo. I am not adding `parent` to the messages. That would change text the user sees, and the point here is to keep behaviour the same. If someone later wants the application name in the status line, that is a separate decision.

There is one edge case to check. If CaptionJanela is null, string.Format("{0}", null) returns an empty string, while assigning null to Form.Text directly probably also ends up as empty in WinForms. I'll treat that as equivalent, but it is worth a quick look. DirectoryInfo throws for a null sFolder in both versions, on the empty string before and on null after, so only the exception type changes there. The literals contain no braces, so removing Format cannot change how they are read. I am leaving the format calls that really interpolate alone, such as the `{0}*.txt` search pattern and the temp exe path.

The same clean-up belongs in the sibling forms: the DirectoryInfo on MainMod.FolderProximaVersao, the "irs*.zip" pattern that passes appid for no reason, and the confirmation and alert messages. I'll handle those alongside this one. No new behaviour needs testing. A check would confirm that the window caption equals CaptionJanela, that the status label shows the exact language-specific strings during service stop and start, and that the version scan still finds and deletes the `parent*.txt` files in sFolder.